When the design script is checked out in ProjectWise by another user, placing a seal or signature shows the "already checked out by" error and then carries on anyway. It writes a fresh local script and adds a second document to the project. Instead, it should stop after the error and leave the local copy, the datasource copy and the project's document count untouched.

In both views that handle the design script, the code scans the project's documents for the script by file name and tries to check it out. If the checkout fails, it looks up the "CO" location through aaApi_SelectLocationsByProp so the error can name whoever holds the document, calls app.ShowError, and then uses break. That break only leaves the for loop over the documents. The method then continues into whatever comes after the loop, which probably treats the script as not found: it writes a new script and creates a second document. The fix is to return from both error branches, whether the holder is named or not. Simply stopping the loop early is what already causes the problem. I will also update the comment that describes the loop as "breaking", so it says that a script that cannot be checked out is left unchanged.

The test builds on the existing scenario. First, bob checks the script out. Then, as anna, it places a seal and a signature. It asserts that the local working file's text is unchanged, that the datasource copy still matches the original script, and that aaApi_SelectDocumentsByProjectId still returns 1.